When a saved upgrade data file is shorter than expected or corrupted, loading it in StoreManager throws partway through reading. The reader is then never closed, so the file stays open. The reader should always be released, even when a read fails.

There are two places in StoreManager that read upgrade data. Both wrap a FileStream in a BinaryReader and then call ReadInt32 repeatedly. One fills previous_ui.m_powerupLevel. The other fills m_upgradeInfo.m_powerupLevel and then m_upgradeInfo.m_livesLevel. In each case br.Close() is the last statement in the block. A truncated or older save file makes ReadInt32 throw, probably an EndOfStreamException, and then Close is never reached. The reader and the stream under it stay open until finalization. That can block a later save to the same path.

I want to keep the read logic and the existing null checks as they are. The fix is to wrap each read loop in try/finally and move Close into the finally. A using block would also work. But try/finally fits the explicit-Close style already in this code and leaves the read order alone. That order must still match SaveDataFile.

I am not swallowing the exception here. Deciding how to recover belongs to the callers, and they probably still need a look. A test should feed in a short file, confirm that the exception still comes out, and confirm that the file can be reopened for writing afterward.